When a wall item is dragged along its wall in the 2D view, it moves along the world's left/right axis rather than its own. On walls that do not run along that axis, the item leaves the wall. It should slide along its own wall in both directions.

The branch tests a value called left against 0.8 and -0.8 to decide which way to move. Per the existing comment, that test uses the item's own axis. The Translate calls then move along Vector3.left or Vector3.right in Space.World. On a wall that is not parallel to world x, the direction chosen on the item's axis is applied along the world axis, so the item drifts off its wall. The cause is the mismatch between the axis the test uses and the axis the move uses.

The simplest fix is to keep the same vectors and speed, mouseVector.magnitude times wallMoveSpeed2D, and switch both calls to Space.Self. That way the move uses the same frame as the test, and I don't have to work out the wall direction by hand. This assumes the item's local left lies along the wall, which I should confirm for every wall orientation. The wall limit code that clamps position between the wall corners probably also needs checking. A test should place an item on a wall that is not aligned with world x, drag it both ways, and assert that it stays on the wall line.